The message class in PelvaZa.BaseComm hard-codes its protocol values as bare literals. These include the 0x04 retransmit bit of the start byte, the 0xE0 start byte for messages to a transponder, the 240-byte and 28-byte sub-message limits, and the 0x7E flag byte that gets doubled when sending. The receive state machine and the message processor repeat the same values, so it is easy for them to drift apart. I want these values named in one shared place and used from there, with the bytes sent and the limits enforced staying exactly as they are now.

Today the start-byte property tests `m_yStart & 0x04` to report a retransmission. Its setter only ORs in 0x04, so assigning false leaves the bit as it was. The constructor allocates a 240-byte `m_ySubMessages` buffer and sets `m_yStart` to 0xE0 when the direction is `MsgToTransponder`. The two length paths pick a limit of 240 for `MsgFromTransponder` and 28 otherwise. The send path counts 0x7E bytes and, if there is more than one, writes each 0x7E after the first flag byte twice. None of these literals says what it means, and the same bytes turn up elsewhere. The receiver checks 0x7E as the first flag byte, and the processor masks sub-message types with 0xF0.

The fix is to reference named members of `SEDefinition` instead of literals, in this file and in the files that share the values. I considered private constants inside this class. That would name the values but would still leave separate copies in the receiver and the processor, and the point is a single source. Putting 240 behind one name also ties the buffer allocation and the from-transponder limit together. They should never differ, because the zero-length path relies on the array as its only bound.

Behaviour must stay identical, so each name has to map exactly to the literal it replaces. The values are 0x04 for the retransmit bit, 0xE0 for the to-transponder start byte, 240 and 28 for the two limits, and 0x7E for the first flag byte. The names need types that work in these spots: byte-compatible for the OR into `m_yStart` and the array store, and int-compatible for `iMaxLen`. They also need to be true compile-time constants, since the processor uses some of them as `case` labels. I leave the setter's one-way behaviour, the rejection of a length equal to the limit, and the doubling logic untouched. Those are separate questions. The `m_usFlag = 0x7E7F` initialisation also stays literal for now.

`SEDefinition` still needs a look to confirm that every referenced member exists with the right value. The other call sites that switch over should be checked the same way, such as the queue size of 100, the 1000 ms retry timer, the 0xFF second flag byte, and the 0xE8/0xE0 start-byte mask. The comments that quote 240 and 28 stay accurate as long as the constants keep those values.

A test should pin the observable bytes. A new to-transponder message has a start byte of 0xE0. Setting the retransmit flag sets bit 0x04 and the getter reports true. The buffer is 240 bytes long. The length checks reject 240 from a transponder and 28 in the other direction. A payload with several 0x7E bytes serialises with the same doubling as before.